Closing one recording can mark the wrong recording as closed. When several paths are open at once, closing one may remove a different path from the set of open paths. Then the closed file still looks open and the one still in use looks closed. Separately, the per-group busy flags are read and written from background tasks with no coordination. Concurrent updates can race, and busy checks can see inconsistent state. I want closing to remove exactly the given path. I also want group busy state to stay consistent under concurrent use.

Today, the close branch calls `_pathsInUse.TryTake(out path)`. A bag's `TryTake` removes an arbitrary element, not the one asked for. It also overwrites the local `path` with whatever it took. With several recordings open, the wrong entry can be dropped. The bag has no remove-by-value, so I take elements one by one until I hit the matching path, collect the others, and add them back. I wrap this in a lock on `_pathsInUse` so two closers don't interleave their take-and-restore loops. If the path isn't present, everything is taken and put back unchanged. If the same path was added twice, only one copy goes, which matches one close per open. Bag order isn't meaningful, so reinsertion order doesn't matter. Readers such as `GetRecordingIsOpen` that don't take the lock could briefly miss an entry during the loop. I should check whether any caller is sensitive to that. Swapping the bag for a keyed collection would be cleaner, but it would touch every use of the field, and I'm keeping this fix narrow.

`_groupBusyState` is a plain dictionary, and `SetIsGroupBusy` does a check-then-write that can race with other setters and with `AnyGroupIsBusy`'s `ContainsValue`. I lock the dictionary in all three methods. `SetIsGroupBusy` calls `GetIsGroupBusy` inside its lock, which is fine because `lock` is reentrant on the same thread. I keep the `GroupStatusChanged` invocation outside the lock so handlers can't deadlock by calling back in. The event still fires only when the value actually changes.

Tests should open two paths, close the first, and assert the second is still open and the first is not. A concurrent test should toggle one group from many tasks and check that the final state and `AnyGroupIsBusy` agree.